This file imports namespaces it never uses, namely the device DTO namespace and the local database data namespace. The dead using directives add noise, hide the file's real dependencies, and tie it to projects it has no need for. They should go, and the file should compile and behave as before.

The file's using block pulls in MiveDor.Cashier.Model.Dto.Device and MiveDor.Cashier.Data.LocalDb, but I believe nothing in the body refers to a type from either one. The same cleanup is going on across many other files, where stale usings point at namespaces such as Model.Dtos, Model.Entity.Enum and Logger that look leftover. I remove only these two. Everything else, including Service.Common.Db, Service.Product, Model.Peripheral.Printing, System.Linq and System.Collections.Generic, stays as it is, because the code probably does use those.

I take the directives out one by one instead of running a blanket "remove and sort usings". That keeps the change small and leaves the order of the remaining imports alone. The risk is an extension method or a type resolved only through one of these namespaces, since an unused-import check can miss that. A clean build of this project is the real test. It should show no new errors, and no ambiguous-name errors from the namespaces that remain. No behaviour changes, so no new unit test is needed.